In DrawText mode, clicking on the display control does not place any text. Clicking there should add a selected text shape at the click point, using the control's current Text. The demo form needs a way to type that text, so text annotation becomes usable like the other draw modes.

The click handler in CDisplayCtrl switches on the current MODE. The draw modes that work, such as circle, build their shape, add it to ShapeList, call Display() and raise ShapeChangedEvent with Added. MODE.DrawText has no case there, so a click in that mode does nothing. I'll add a case of the same shape. It creates a CText, calls Set(dbX1, dbY1, this.Text), marks it selected, adds it, redraws and raises Added. Taking the string from the control's own Text property saves adding a separate setter. In the demo form, a TextBox at the top can push its contents into display.Text on TextChanged. An empty Text probably still produces a shape, and that behaviour still needs a look.

The test uses CTestCtrl. It sets Text to "AB", switches to DrawText and clicks at (30, 20). It then checks that exactly one CText reached the event list and that the event was Added. Last, it compares the whole screen pixel for pixel against a second control holding a hand-built, selected CText at the same spot with the same string. That pins down the position, the content and the selected state together.